In the user form of the configuration's Utilisateurs, the system identifier field shows the user's badge code instead of its own value. Typing an identifier through its keyboard doesn't show up in that field, and typing a code makes it look as if both fields changed. Each field should display its own value, so a system identifier typed for a user appears in the identifier field.

Right now UserFormDialog builds its account fields with CreateSelectionField, and both the code field and the identifier field bind to "User.AlternateId". The comment there even says that whatever either keyboard command writes appears in both. From the test I'm writing, SelectIdSystemKeyboardCommand on UserFormDialogModel should write to User.SystemId, an int. So the identifier field has been showing the wrong property. The fix is to bind that field to "User.SystemId" and rewrite the comment to say each field shows the value its own command writes. I'd rather change the binding than have the command also write AlternateId, because that would keep two distinct values merged. Since SystemId is numeric, the read-only Entry has to render it through the binding's default conversion. How an unset SystemId displays still needs a check.

The test opens a UserFormDialog for a user with AlternateId "4711". It runs SelectIdSystemKeyboardCommand, waits until the host's keyboard is up, and closes it with "42". It then asserts that user.SystemId equals 42 and that some Entry in the page's visual tree shows "42". Because the user starts with AlternateId "4711", the test proves that some Entry shows "42", which the badge code cannot supply.